The template editor lists no place holders for any e-mail notification type, because nothing in the product sends those mails. Now that the migration service sends the project schedule summary itself, the editor should show the place holders that mail fills in, each with a readable, localized description, so template authors know what they can use.

Today GetParameters in EmailNotificationsManager returns an empty array for every type. Its doc comment explains why: nothing in the repository renders the mails, so no names can be listed. With the summary mail now built and sent by the migration service, the known names are project, date and schedule, and only for ScheduledNotification. I keep that list in one shared place, EmailNotificationParameters.For(type), so that the manager and the sender use the same names instead of each keeping its own strings. Every other type returns an empty list, which is still correct because nothing sends them.

Each name's description comes from the localization provider under the key "EmailNotificationParameter_" plus the name, so those resource entries probably need to be added. The provider is now dereferenced, so I reject null with ThrowIfNull. Tests should check the three names for ScheduledNotification, the empty result for other types, the key each description is looked up with, and the exception on a null provider.